Update permission checks now let the change through and return the existing row whenever the config lookup for the updating user returns an empty list, because they only test for null. An empty result should count as "no matching config" and fall through to the user-data check.

Right now, after the update succeeds, the code calls DTO.Config with a filter built around TableRow.UpdatedBy. If the result is anything other than null, it returns currentRow straight away. DTO.Config probably returns an empty list when nothing matches rather than null. If so, this shortcut fires for every user, and the DTO.UserData lookup on the session user and currentRow.CreatedBy never runs. The fix is to require that storageResult_company is non-null and has a Count above zero before returning early. Null still means "no config", and so does an empty list. Both cases then go on to the user-data path.

I am keeping the null check rather than swapping in some other emptiness helper. That keeps the condition obvious and matches the rest of the codebase, which uses the same Config-then-UserData pattern. Many sibling services have the same bug in both the "!= null" and the "== null" forms, and each needs the matching fix. Tests should cover three cases: a null result, an empty list, and a list with one entry. Only the last should return the current row without consulting UserData.